The main window's screen tabs are not covered by any UI test. Nothing checks that choosing the entries, exits, ray or group screen actually puts the matching view into the window. A binding or data template could break and the test suite would still pass. A headless test is wanted: it opens the real main window, switches through each of these screens, and confirms that exactly one instance of that screen's view is shown. While touching this test class, small leftovers should be tidied: a redundant cast and an async test that awaits nothing.

The logical screens tests today build a single view model and look at its tree control directly, through the `Column` helper and `Screen<T>`. None of them goes through `MainWindow`. So the path from `session.Main.SelectedScreen` to the view inside the tab host is never tested. I want one test that creates a `ConfiguratorSession`, shows a `MainWindow`, and sets its `DataContext` to `session.Main`. For each pair it selects the screen from `session.Main.Screens` whose `Screen` has the given view model type, runs the dispatcher jobs, and asserts that the visual tree holds exactly one control of the expected view type. The pairs are `EntriesGridViewModel` with `EntriesGridTreeUserControl`, `ExitsGridViewModel` with `ExitsGridTreeUserControl`, `RayGridViewModel` with `RayGridTreeUserControl`, and `GroupTreeViewModel` with `GroupTreeUserControl`.

Asserting `Single` rather than "any" matters. If the previous tab's view stays in the visual tree, or a template gets instantiated twice, the test should fail. Checking the view models alone would not catch that. It is the reason to walk `GetVisualDescendants` on a window that is actually shown and not just measured. `MainWindow` lives in the `TallaRen.Vesta.Configurator` namespace, so the file needs that using. The window should be closed at the end so later headless tests start clean. I should still check that each of these view models appears in `Screens` exactly once; otherwise the `Single` selection throws before the real assertion runs.

For the tidy-up, `Column` casts `tree` to `TreeListControl` even though the parameter already has that type, so the cast can go. `Category_shows_only_its_columns` is async only to await `Task.CompletedTask`. It can become a plain void test.